During the car chase, enemies riding on the car play their hurt animation every few seconds even when the player hasn't hit them. This looks wrong and misleads the player about what is landing. Enemies should cycle idle and fire postures and show a hurt reaction only when actually struck.

The test ACarEnemyCyclesItsPosturesStatesOnTheirTimersAndIsHitEveryFewSeconds watches a CarEnemyAI for 6 seconds in each posture. It asserts that "hurt" appears for ALWAYS_STAND and "hurt_crouch" appears for ALWAYS_CROUCH, even though nothing in the test shoots the enemy. So the AI probably has a timer that drives it into the hurt state on a schedule. That behaviour is probably a leftover placeholder for taking damage. The fix is to remove that timed transition from the car enemy's state machine, which lives in another file, so that hurt is reachable only from a real hit. I shouldn't just lengthen the timer; the hurt state should be event-driven.

The cycle itself has to stay the same. Standing still begins with crouch_idle, then idle, shoot, idle. Crouching goes crouch_idle, crouch_fire, crouch_idle. Each posture must still never play the other posture's fire animation. I'll rename the test and flip the two hurt assertions to DoesNotContain, keeping the check that EngineLoop.Errors is empty. Hurt on an actual hit probably deserves its own test.